Many methods in this engineering package, including the getters and helpers on EngineeringProperty, copy a value into a throwaway local only to return it on the next line. This noise is repeated across several classes and makes simple accessors look more involved than they are. Some of those locals also shadow fields of the same name. The goal is to have each such method return its value directly. Behaviour must stay exactly the same, including existing null-handling quirks such as isValueEqual throwing when given null.

EngineeringProperty currently routes nearly every return through a temporary. MemberwiseClone builds a new EngineeringProperty into returnValue. getDisplayName, getID, getDataType, getPropertyType and getValue each declare a local named after the field, for example string uniqueID = this.uniqueID, and return it. GetHashCode, isValueEqual, the header-building method and ToString store into a variable called returnType even where it is not a type. Apart from the header method's null-prefix guard, nothing else happens in these methods. The locals add no behaviour, and shadowing fields with same-named locals invites mistakes when someone later edits the method.

I will collapse each one into a single return of the expression the local held. I am not rewriting the accessors to use properties or renaming anything, because callers across the project probably depend on the getX method names and on the JavaFlags-annotated ToString override. Those signatures stay untouched. I am leaving isValueEqual's semantics alone. It still calls otherValue.Equals on the stored value, so a null argument still throws, and the comment saying so remains accurate. The header method keeps its null-prefix guard and its retVal string. Only the extra copy before the return goes away. The same mechanical cleanup applies to sibling classes in the package: the dimension holders, the annotation, the importer, and the rounding helper. I will apply it there too so the style is consistent, taking care not to drop the ObjectImpl.clone call that precedes base.MemberwiseClone in those classes.

There is no behaviour to pin down beyond what already exists. Existing tests of the getters, the hash code, cloning and isValueEqual, including the null-argument case, should pass unchanged. A build is the main check that no shadowed name now resolves differently.